Two install tests cover nearly the same ground, and each one creates its own temp home and starts its own support server on a free port. That duplicated setup makes the suite heavier and gives it two chances to clash over ports. Both the successful install and the missing-file failure should be checked in one test against a single home and server, and every current assertion should still hold.

Right now InstallPrivacy_DownloadsRunsAndDeletesTheServedInstaller and InstallPrivacy_FailedDownloadReportsItsExitCode each build a TempHome, start a SupportServer.Server on SupportServer.Server.FreePort(), and wire a FakeProcess into an InstallPrivacy over a PartialDownloader. The second test differs only in asking for downloads/Missing.exe and checking for the failure. I'll fold it into the first test under a name that covers both cases. The failure half runs inside the same using blocks, after the success assertions. It gets its own FakeProcess, called failing, and a fresh InstallPrivacy. That keeps Calls from the successful run from leaking into the "nothing was launched" check. I reassign the existing install and result variables instead of declaring new ones. I still need to confirm that result's declared type accepts this second return value.

The edge case I care about is shared state in home.Folder. The success path already asserts that the downloaded installer no longer exists, so the folder should be clean before the second download. The missing file also has a different name, so PartialDownloader probably has nothing to resume. The merged test must still pin the failure contract exactly: ExitCode.BadData, an HttpRequestException on result.Exception, and an empty failing.Calls.